Generating barcode reports leaks Windows resources. Each PDF417 or DataMatrix barcode page converts a System.Drawing bitmap into a WPF image. That conversion leaves behind a GDI bitmap handle and the intermediate bitmap, and neither is ever freed. When a large batch of barcode pages is printed, or reports are produced over and over in one session, GDI usage keeps growing until the process hits its handle limit and rendering fails. Both barcode paths should release these native resources as soon as the WPF image exists. Layout and output must stay exactly as they are now.

In CreatePDF417BarcodeReportPage, bmPDFImage.GetHbitmap() is passed straight into Imaging.CreateBitmapSourceFromHBitmap. The DataMatrix path does the same thing with the result of DTMXGraphics.SimpleResizeBmp(dtmGeneratorObj.SymbolImage, ...). GetHbitmap creates a new GDI HBITMAP every time it is called. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. The HBITMAP is never deleted, so each barcode page leaks one GDI object. The managed System.Drawing.Bitmap also holds native GDI+ memory. In the DataMatrix path that bitmap is a temporary that nothing references afterwards. In the PDF417 path bmPDFImage is not disposed in the lines I am touching either.

The fix is to keep the handle in a local and build the BitmapSource inside a try block. The finally block calls gdi32's DeleteObject and then disposes the System.Drawing bitmap. I declare DeleteObject as a private P/Invoke on the class under a descriptive name, DeleteGdiBitmapHandle. That way the intent is clear at each call site and the name doesn't look like a general object-deletion helper. Putting the cleanup in finally means the handle is still freed if the conversion throws, for example on an out-of-memory error with a large bitmap.

I am not disposing dtmGeneratorObj.SymbolImage. It belongs to the generator object and may be used again later, so I only dispose the resized copy that SimpleResizeBmp returns. That assumes SimpleResizeBmp really returns a new bitmap and not its input, which I should check. For bmPDFImage, I need to confirm nothing later in the method reads it after the conversion. The barcodeBitmap code that follows uses only the BitmapSource, and since the pixels were copied, its Width stays valid after the source is released. The layout arithmetic keeps the same inputs, so placement and scaling do not change.

Good tests would render many PDF417 and DataMatrix pages in a loop and check that the process GDI object count, from GetGuiResources, stays flat rather than climbing with every page. A second test should confirm the generated page still holds the image at the same position and size as before, so the cleanup does not affect layout.